On the statement-of-facts details tab, once a vessel has reported its FAOP (full away on passage) sea activity, the crew should be able to report the next passage events: entering the economic zone and arriving at the port anchorage. Nothing guards this today, so a change to the enabling rules could grey these options out without anyone noticing. I want this reporting sequence pinned by an automated check alongside the other voyage-reporting tests.

The details tab view model, StatementOfFactsDetailsTabViewModel, loads its state over the API: the sea passage reports, the sea passage event type list and the passage summary. It then decides, per event type in SeaActivitiesTypes, whether IsEnabled is set once RaiseCommandChanges runs. The other tests here drive it through a LocalApi that answers by request path, with PartTestHost.Program to start up and PartTestHost.Settle to let pending calls finish. I follow the same pattern rather than calling the enabling logic directly. That way the check covers how the real responses are parsed and combined. I am not changing the view model itself, only recording the expected behaviour.

The fake reports response holds one activity of type "FAP" with a date. The type list returns EnteringEconomicZone and ArrivedAtPortAnchorage with Param1 values "1" and "2", which probably set their order in the passage. The summary returns a FromPortName, because the view model probably needs it. Every other path gets an empty 200 so unrelated calls do not fail. Loading is asynchronous, so I wait with PartTestHost.Until until both Activity and SeaActivitiesTypes are populated, and only then raise command changes and check. The assertion compares the enabled flags in list order and expects both to be true. That catches either event being wrongly disabled after FAOP. Ending with Settle keeps late requests from leaking into other tests.